UserManagementForm and UserManagementForm2 each have their own copy of the code that fills the user grid and updates the total label, and of the code that ticks or clears every user. Any fix has to be made twice, and the copies can drift apart. One shared version is wanted.

Both forms repeat the same two handlers. FindUser_FindRequested takes e.UserBindingSource, makes it the grid's DataSource and writes the localized "Total:" text (Localizer.amw 775) with e.UserCount into lbTotal. chkIsChecked_Click returns early when UserBindingSource is Nothing, sets IsChecked on every UserModel in the list and calls ResetBindings(False). I am moving both into a Friend module next to UserManagementForm, with a Show function and a CheckAll sub. A common base form would also work, but the forms share nothing else here, so helpers with plain arguments are simpler. Show returns the binding source so each form can keep its own UserBindingSource field.

The Nothing guard has to stay inside CheckAll, because the checkbox can be clicked before any search has run. UserManagementForm2 names UserModel through an import, but the helper uses LorbeTro.Models.UserModel. Probably that is the same type, but I need to confirm it. Tests should check that both forms still show the same total text and bind the same source. They should also check that CheckAll with Nothing does nothing, and that CheckAll with a list sets every user's IsChecked and refreshes the grid.